The wrapper around the legacy file logger doesn't keep the maximum size, overflow policy or retention days it applies. So anything in the wrapper that relies on those values sees stale settings. This happens both at configuration time and after a later overflow-policy change. Callers need the wrapper's view of these settings to match what the logger was actually given.

Today the configuring method sets _logger.MaximumKilobytes and calls _logger.ModifyOverflowPolicy directly. The public ModifyOverflowPolicy also only forwards to _logger. Neither path records the values on the wrapper itself. Its _maximumKilobytes, _overflowActionPolicy and _retentionDays fields therefore drift from the real logger state. Any getter or later logic reading them probably returns defaults.

I'll store maximumKilobytes right after assigning it to the logger. I'll have ModifyOverflowPolicy record the policy and retention days after forwarding. The configuring method should call this.ModifyOverflowPolicy rather than _logger's, so caching lives in one place and the two paths can't diverge. Order is kept: size first, then policy, and retentionDays only matters with OverwriteOlder. A test should configure the wrapper, call ModifyOverflowPolicy again, and check that the wrapper reports the latest size, policy and retention. It's probably worth checking which readers of these fields exist elsewhere.